The valve test step sets its defaults through opaque binder and starter helpers, so the plans, the step editor and the tester cannot simply read the step's name, durations, pump, switch and valve settings. The step should expose these defaults as plain, readable settings, consistent with the other test plan steps.

Today the `CrTestPlanStepValveTest` constructor pushes each default through a helper. `WaitBinder`, `TimerBinder` and `DelayBinder` take embedded-data indices 9, 0 and 16. `ControlStarter.Start` takes string 12985. `SwitchBinder` and `ValveBinder` are both set from index 0 being nonzero, and `PumpBinder2` takes index 58. None of this lands anywhere a reader of the step can query by name. The base step class now carries named settings, so I assign them directly instead:
- Wait goes to `WaitDuration`.
- Timer goes to `MeasureDuration`.
- Delay goes to `StabilizeDuration`.
- The started control's string goes to `Name`.
- The remaining three go to `IsSwitchOn`, `PumpId` and `IsValveOpen`.

The same mapping is used in the clean run, injector conditioning and the other step constructors, so every step reads alike.

I keep the original order and indices, even though plain assignments probably no longer depend on order. The durations are doubles filled from ints, which widens without loss. Switch and valve still share index 0, so they always start equal. Any remaining uses of the binder helpers elsewhere still need a look.

A test should construct the step and check that each property equals the embedded value at its index, including that switch equals valve.